Collision enter and exit reports from our physics caller break when an object touches more than one thing at once. A single "hit happened" state is shared across all contacts, so a new touch can wipe out the record of an earlier one. Its exit is then lost, or an exit is sent for a contact whose enter was never reported. Contacts with moving bodies that lack the caller component also throw exceptions. Each reported enter should get exactly one matching exit, per object touched. Contacts with objects that have no caller should be ignored quietly.

Right now `OnCollisionEnter` looks up the other object's caller `b`. It resets the shared `colEnter` flag, decides from velocities whether this contact counts as a hit, and if so forwards `callObj.onCollisionEnter(col, b.callObj)`. `OnCollisionExit` forwards an exit whenever `colEnter` is true. It looks the other caller up again with `GetComponent<ComPhysicCaller>()` and then clears the flag. One boolean therefore stands for every contact. Say A is reported, then B touches but is not a hit: the flag goes false and A's exit is never sent. Say A is reported and B is too: whichever leaves first clears the flag, and the other exit is dropped. Exits can also go to the wrong collider. There is a second problem with a non-kinematic body that has no `ComPhysicCaller`. The velocity branch dereferences `b` and throws, the enter call throws on `b.callObj`, and the exit lookup can throw the same way.

I'll keep a `Hashtable` keyed by collider. It maps each collider whose enter was reported to the `callObj` that was passed along. Exit is forwarded only if the collider is in the table. It is sent with the stored object, cast to `CPhysicObject2D`, and then the entry is removed. Keeping the stored object, rather than looking the component up again on exit, means the exit receives the same object the enter did, and no second lookup can fail. A counter would not do, because it cannot tell which collider left. `colEnter` stays, but only as a per-call "this touch is a hit" flag. I'll reword its reset comment to say that. The velocity branch and the enter call both need a `b != null` guard, so a caller-less object simply counts as no hit. The table is created in the same initialisation that resets the other fields.

A test should put two overlapping contacts in both exit orders, including a case where one of them is not a hit. It should check that each reported enter gets exactly one exit with the same object, and that unreported ones get none. A moving body without the component should not throw on enter or exit. I still need to check whether exits arrive for colliders destroyed mid-contact, since their entries would otherwise stay in the table.